The ExactTarget channel plugin no longer matches the shared column type and multipart content mode definitions. It still uses older member names, such as Integer64, Integer32, ApproxNumeric, the separate Char, NChar and NVarChar families, TextVersionOnly and HTMLVersionOnly. Those names no longer agree with the one naming the shared definitions use, so the plugin does not build against them. It should build again and behave exactly as before. Integers still default to "0", numbers to "0.00", text and GUID values still pass through unchanged, and text-only and HTML-only templates still produce the same bodies and email type.

The attribute loop switches on `a.DataType` to build each property value. A 64-bit integer column is set to "0" and replaced by the parsed long if `strVal` parses. A 32-bit integer column does the same with `int.TryParse`. Decimal and approximate-numeric columns default to "0.00", with the boxed-value and parse fallbacks the comment describes. Bool, GUID and a long run of character types (Char, CharMax, NChar, NCharMax, NText, NVarChar, NVarCharMax) all copy `strVal` straight through. Further down, `template.ContentMode` is checked against TextVersionOnly and HTMLVersionOnly. That decides whether the HTML body and the text body are built, and whether the email goes out as "Text Only" with `IsHTMLPaste` set.

The shared enums now use one vocabulary. Column types are BigInteger, Integer, Double, String, GUID, Bool and XML. Content modes are TextOnly, HTMLOnly and MultiPart. The LuxSci plugin and the other channel code are moving to the same names. This plugin's old member names simply stop resolving, so the fix is a rename in place that keeps the logic as it is.

I considered keeping the old names as aliases on the enum instead. That would preserve several parallel vocabularies, which is the drift this cleanup removes. It probably would not even compile here: if Char, NChar and NVarChar all alias the single String value, they become duplicate case labels in this switch. So the seven character-type labels and Guid collapse into String and GUID, kept in the same arm as Bool. Every one of those arms already did the same thing, assigning `strVal`, so nothing is lost by merging them. Values the old list sent to `default` should still land there. I need to check that no old member that used to reach `default` now maps onto one of the named arms, or the other way round.

The content-mode checks are direct substitutions: TextOnly for TextVersionOnly and HTMLOnly for HTMLVersionOnly. The HTML body is still skipped only for text-only mode, and the text body only for HTML-only mode. The "Text Only" path still triggers when `HTMLContent` is null or the mode is text-only. MultiPart templates keep building both bodies. The other files outside this plugin that still use any of the old names need a look, since the whole solution has to agree.

Tests should pin down the attribute conversions:
- "abc" on an Integer column gives "0", and a value too large for int does the same.
- A large value on a BigInteger column parses as a long.
- Unparseable text on Double and Decimal gives "0.00".
- String, GUID and Bool values pass through untouched.

For templates:
- A TextOnly template sends no HTML body and sets the email type to "Text Only" with `IsHTMLPaste` true.
- An HTMLOnly template builds no text body.
- A MultiPart template with both bodies builds both.